Skill discovery uses two confusing pieces today. The flag on a discovered skill that marks a Claude command file is named as if only those entries were slash commands, but ordinary skills can be run the same way. What it really marks is the older, legacy `commands` format. The Claude plugin enablement check also takes the user, project, local and managed settings as four separate nullable arguments, which is easy to get wrong. The flag's name should say what it means, and each call should pass the settings layers together in one ordered set. Discovery results must not change.

Discovery builds a `DiscoveredSkill` in three places. A real SKILL.md folder sets the command flag to false. A placeholder entry for a folder whose SKILL.md can't be read, with an empty body and no description, also sets it to false. Each markdown file under a Claude commands root sets it to true. The last case is the only one that flag tells apart, and that is the legacy command format, not slash invocation in general. So I am renaming the record property to `IsLegacyCommand`. The three call sites use named arguments, so each one needs only the new name, and the true/false values stay as they are. The rename has to reach the record and everything that reads the flag, probably the UI, the MCP reader and the tests. I still need to search for those.

`ClaudePluginEnablementPolicy.IsEnabled` gets the user, project, local and managed enablement maps as separate parameters. For a user-scoped plugin, project and local are passed as explicit nulls. I am changing it to take one ordered collection of layers instead. A collection expression keeps each call short: `[enabledUser, null, null, enabledManaged]` for the user install, and `[enabledUser, layers.Project, layers.Local, enabledManaged]` for the project install. The order has to match the old parameter order exactly, and null entries must still mean that layer is missing. Otherwise a plugin could silently switch between enabled and disabled. I considered keeping the named parameters. They are clear but fixed to four layers, and a nullable-argument call is easy to write wrongly. A single ordered list puts the precedence in one place inside the policy. I need to check how the policy walks the list so that it resolves the same way as before.

Tests should confirm that command files come out with `IsLegacyCommand` true and skill folders and placeholders with false. For enablement, they should cover a user-scoped plugin with only user and managed settings, and a project-scoped plugin where the project and local layers disagree. Both cases should give the same enabled result as before the change.